Two server tests repeat the same title-screen steps to make a new player: start, agree to the terms, confirm the first download. Each copy has its own waits. I want that flow written once and shared by the server tests, so new-player tests stay short and consistent.

In NewPlayersTutorialScenarioLeadsToMyRoomTutorial, the test opens the title and sends StartButton, then AgreeButton, then OnOKQuestionWindowFirstDownLoad. It waits 1, 1 and 3 seconds. Then it asserts that Scene_ScenarioMode is loaded and that w_op played. CheerleadingClubTests.NewPlayerChoosesUniformInCostumePlaySetting runs the same sequence but waits 8 seconds at the end. I'll move the sequence into a protected helper on ServerTest, next to OpenTitle and LogIn, so every derived test can use it. It will end with the 3-second wait, because that is enough to reach the tutorial scenario that this test asserts.

The cheerleading test needs 8 seconds after the download confirmation. It will call the helper and then run 5 more seconds, so its timing stays the same. A flag or a duration parameter would also work, but one fixed flow with caller-side waits is simpler. The existing assertions already check where the helper leaves the game, so no new test is needed.